A test in Game.Tests that checks town and barracks details no longer compiles. It casts the resolved IDetailsDrawer to DetailsDrawer and calls a Build method that the drawing API no longer offers. The test should again confirm that the expected texts, such as "Aleah", appear when details are drawn.

The test gathers a town's details and the barracks blueprint details, resolves IDetailsDrawer from the client container and downcasts it to DetailsDrawer. It then calls drawer.Build on each detail and flattens the returned entries into a list of plain strings with markup tags stripped. The drawing API has moved: details probably render themselves through a Draw method that takes the drawer and a localization handler, and the entries are not returned by a Build call anymore. So the downcast and the Build call are stale, even though no other file changes here.

I'll keep the drawer typed as the interface, call detail.Draw(drawer, localization) for each detail, and read what was drawn through the existing ClientViewTests.Entries helper. Reusing that helper keeps the way entries are read from the drawer the same as in the view tests. The text and secondary text extraction, the null-to-empty handling and the tag-stripping regex stay as they are, and the assertions, including Contains "Aleah", stay unchanged.